A watcher pointed at a boid flock should face the middle of the flock and keep turning as the fish swim. Today the controller's flockCenter is never updated, so it stays at its initial value and the watcher faces a fixed point. The centre needs to follow the fish every frame.

BoidController only declares a public flockCenter. Nothing writes to it, so it stays at its initial zero. The watcher probably aims at the controller's position plus flockCenter, which means it stares at the controller and never tracks the fish. I'll give BoidController an Update that averages the world positions of its child transforms. It stores that average minus its own position, so flockCenter stays an offset from the controller, which is probably how the watcher reads it; I still need to check this in BoidWatcher. If there are no children, the method returns early so it never divides by zero, and the old value is kept. Update order between the two scripts also needs a look. If the watcher reads flockCenter in the same frame before the controller writes it, it will aim one frame late.

The test builds a flock at (10,0,0) with two fish whose mean is (10,0,4). A watcher at the origin should then face that point after one step. Both fish are then moved to (-2,0,0), and after a second step the watcher must face -x. This shows it turns with the flock rather than only being right once. The test also checks that no exceptions were thrown.